The room result screen, also used after a quick one-on-one match, shows a return button and an "again" button, but neither does anything. Players who finish a round end up stuck on the result panel. Pressing return should take them back to the start screen with the per-round revive and reward state cleared. Pressing again should register them for another match with fresh state.

Today UIRoomOverController only decides which buttons to show. button_again is active for a normal ending and button_match is active otherwise. No handlers exist for the buttons to call, so the panel is a dead end. The fix is two public methods that can be hooked up as button callbacks, following the style of the other panels. Each plays the button sound through AudioManager.playButton. The return handler clears ReviveTimesInARound, the BattleOverData relive count and the BattleManager reward. It then pops every UI and creates UIType.UI_Start. The again handler clears the same per-round state and also resets ReliveTimes. It re-registers through BattleStartNet.requestRegister with the stored nickName and calls clearFightNumLogic. Re-registering seems to be how a new match of the same mode begins, and the later screen transition probably comes from the network response rather than from this panel. I need to confirm that.

There are edge cases. Return does not reset ReliveTimes, and I should check whether that is intended across sessions. Again does not pop the panel itself, so I need to make sure the match flow tears it down. The button OnClick bindings in the RoomOverPanel prefab still need a look. A test should check that return lands on UI_Start with the revive and reward state at zero, and that again sends a register request with the current nickname and zeroed relive counters.